The test that opens every calculator window and collects all "BtnHlp" help buttons does not prepare the cold-water network window. That window will not change tabs unless a valid outlet is entered, so help buttons on its other tabs are probably never exercised. Every help button should be reachable and checked.

Today the test builds its list of forms by opening frmReseau_EF_ECS inline through m.BtnDimEF, alongside frmConfig, frmDebitProbable, frmEcs_Boucle and frmEvacEU. It gathers every button whose name starts with "BtnHlp" from all their controls. The network window is left empty. The network tests elsewhere always choose an appliance in Cb1App and a material before moving Tc1 to another tab, which suggests the form checks the outlet on a tab change. With no outlet, the help buttons on later tabs probably cannot be reached or raise validation messages instead of opening help.

I will open the network window first and keep it in a local. Then I set Cb1App.SelectedIndex to 0 and CbExutMat.SelectedIndex to 1 so that a valid outlet exists. Index 0 is probably a placeholder for the material, though that still needs a look. Only then does the window go into the list, in the same position as before, so the order of the other forms does not change. I prefer this to loosening the form's tab validation, because that validation is real behaviour that users rely on. The test should confirm that each network help button, on every tab, opens its help without any stray validation message.